Wrapping an arbitrary Java object as an IPermissionListener currently succeeds, even when the object does not implement the listener interface. Calls to it then fail later and in confusing ways. The wrap should be refused at once, with an InvalidCastException, so mistakes show up where they happen.

Java.Lang.Object.GetObject<IPermissionListener> over a handle probably falls through to an invoker wrapper that accepts any JNI reference without checking its Java class. A plain java.lang.String therefore ends up typed as a permission listener. The real failure only comes when a method on it is invoked over JNI. The fix most likely belongs in the invoker type's handle validation. It should check the object against the listener's Java interface class and throw InvalidCastException when it doesn't match. The alternative is to guard each caller, but that would leave every other path through GetObject open, so checking in one central place is better.

The test pins this down. It creates a local string reference with JNIEnv.NewString, passes it with TransferLocalRef, and expects InvalidCastException. Genuine listeners, and the dialog tests that use them, must keep working. The multi-listener invokers probably need the same check, which still needs a look.